The code that copies image files to a target drive or folder has misspellings in its identifiers. The enum that selects the ACU generation is named ACUVereion instead of ACUVersion. The destination-path parameter of the copy helpers is called dargetPath instead of targetPath. This happens in more than one file, including a doc comment that mentions the parameter. The typos make the code harder to search and read, and they spread into every new call site. Behaviour must stay exactly the same: the files go to the same places, overwriting works the same way, and the messages stay the same.

Right now the version selector is declared as public enum ACUVereion with ACU5 = 0 and ACU6 = 1. Every caller passes ACUVereion.ACU5 or ACUVereion.ACU6 into BinFileCopy or TXMBExeFileCopy. The helpers TXMBExeFileCopy, UpdateACUFileCopy and BinFileCopy each take a string named dargetPath. They build the destination by concatenating that string directly with a file name, or with "APP\\" for ACU6. In another file, a two-argument BinFileCopy uses the same dargetPath name, and its summary comment refers to dargetPath by name. None of this is a functional bug. It is spelling, and it has spread to every call site because callers have to type the enum name.

The fix is a pure rename: ACUVereion becomes ACUVersion, and dargetPath becomes targetPath wherever it appears. I could have added a correctly spelled alias and left the old enum for compatibility. But the enum is nested inside the class and probably used only here, so an alias would keep the typo alive for no benefit. It is declared public, though, so I still need to search the whole project for ACUVereion to be sure nothing else refers to it. The numeric values 0 and 1 stay as they are, so any code that casts the enum to int, or compares it as an int, keeps working.

The call sites I need to update include both folder-dialog handlers that call BinFileCopy with fd.SelectedPath. They also include the ACU5 and ACU6 export paths that call BinFileCopy and then TXMBExeFileCopy with dirPath, and the branch that picks ACU5 or ACU6 from strVersion. In TXMBExeFileCopy, the comparison against ACUVersion.ACU5 still chooses the "\\ACU5\\" subfolder next to the executable. In BinFileCopy, the ACU5 and ACU6 branches still build the same destinations, and ACU6 still creates the APP folder when it is missing. Renaming the parameters changes nothing at runtime because C# callers here pass arguments by position. Still, I should check for any named-argument use such as dargetPath:, which would break at compile time.

The doc comments already describe the real constraint. The target is joined without a separator, so it has to end in a backslash, as a drive root like "E:\" does. I will update the comment in the other file so it names targetPath. I won't fix that constraint now, because doing so would change behaviour. A selected folder such as a path with no trailing backslash would then produce a different destination. That belongs in a separate change, not mixed into a rename.

Edge cases are mostly about the compiler. Anything I miss fails to build rather than misbehaving, which makes this change low-risk. I also need to look for the old names in strings, such as logging or reflection. If they turn up there, those places would still compile and would not be caught.

For testing, the behaviour worth pinning down already exists. For ACU5, BinFileCopy with a target of "E:\" and a file A.BIN should produce E:\A.BIN. For ACU6, the same call should produce E:\APP\A.BIN and create the APP folder. TXMBExeFileCopy for ACU5 should read from the ACU5 subfolder. A failed copy should still return false after showing its message. A build with no references to the old names is the main check.